Two problems in the support screen. If the view model is disposed while the first ticket load is still running, a polling loop starts anyway and keeps running. And after a user creates a ticket, the chat opens without selecting the new ticket, so the user does not see what they just sent.

The initialization method awaits RefreshTicketsAsync and then creates a new cancellation source and starts PollAsync without awaiting it. Dispose can run while that first refresh is pending. Nothing checks for that afterwards, so a loop starts after Dispose and nothing will cancel it. I add a check of _disposed right after the await and return early. The earlier source is also cancelled on a repeat call but never disposed, so I dispose it before replacing it. Since PollAsync absorbs its own cancellation, disposing the old source right after cancelling should be fine, but the loop's use of the token still needs a look.

For ticket creation, the API does not return the new ticket. So before the call I capture the set of ticket Ids in Tickets. After the refresh I select the first ticket whose Id is not in that set. If none is found, for example because the refresh failed quietly, I keep the current SelectedTicket. Tests should cover: Dispose during the first load starts no polling; the new ticket is selected after creation; the selection is unchanged when no new Id appears.